On startup, when the cloud database version differs from the saved one, the app re-downloads colours, categories and types. The new version number is saved as soon as those downloads start, not once they finish. If a download fails, or the app is closed partway through, the local catalogue is left empty or half filled. The next start then sees matching versions and never downloads again. The saved version should only change once every table has downloaded successfully, so that an interrupted or failed sync is retried on the next launch.

Right now CheckDatabaseVersion compares PlayerPrefs "Version" with the cloud Version. When they differ it calls GetAllDataFromCloud and then immediately does PlayerPrefs.SetInt("Version", Version). GetAllDataFromCloud drops and recreates the tables and starts three coroutines (ColorsDataFromCloud, CategoriesDataFromCloud, TypesDataFromCloud) that run at the same time. None of them has finished when the version is written. The empty tables and the up-to-date version are therefore on record together before any data arrives. Any failure after that point is never recovered from.

I could write the version at the end of one coroutine, for example the colours one, since it already hides the preloader. That would still mark the sync complete while categories or types are still loading or have failed. Chaining the three coroutines one after another would also work, but it would slow startup for no good reason. Instead I'll keep them running in parallel. I'll store the target version in a field, newVersion, and set a counter, downloadsLeft, to 3 just before the coroutines start. Each coroutine decrements the counter after its result loop, but only if its queryTask did not fault. The one that brings the counter to zero writes newVersion. A faulted task never decrements, so the counter can't reach zero and the old version stays. Because coroutines run on the main thread, the decrement needs no locking.

Some edge cases. If one download faults, the others still decrement but the version is never written, which is what I want: the next start drops the tables and downloads everything again. Quitting mid-download leaves the old version for the same reason. The first-run case, where the missing key reads as 0 and a cloud Version of 0 downloads nothing, is untouched by this. The doc comments on CheckDatabaseVersion and GetAllDataFromCloud should say who saves the version and when.

The test should start the app, wait until the updating preloader appears, and reset the engine mid-download. It should then assert that PlayerPrefs "Version" is still 0 and that a fresh start downloads and fills the catalogue as before.